The UI tests that click a reader in the list have to wait for the thread pool to grow before they select it. Each of these tests carries its own copy of that wait. The wait should be shared so that tests selecting or connecting to readers stay short and reliable. It also makes room for more tests that run reader commands.

Right now, both the test that clicks 127.0.0.1 and reads back its settings and the test that checks the reader slots do the same thing before they select a row. Each queues a work item on the ThreadPool and waits up to 30000 ms for a ManualResetEventSlim. The reason is that the form's background workers hold pool threads, and under Mono the pool takes some seconds after start to grow past them. Copying that wait into every test is fragile, because any new test that clicks a reader without it would likely time out.

I'll move the wait into the fixture's SelectReader, since every path that selects a reader goes through it, and drop it from the tests. On top of that I'll add a Connect(ip) helper that clicks only when the row isn't already selected. I'll also add Idle(), which reads AsyncReader's private `tasks` queue and IsBusy and checks them twice, because IsBusy is false between two queued commands. A Run helper then types into boxes, clicks a handler, and waits for Idle() and a condition. The existing tests should still pass without the wait they had in their own bodies.